The data access tests spin up a stub server whose catalogue is bigger than they need. Besides the trial Toolkit 2024.1.1 release, it also seeds a second, purchased build of the same version, two user accounts (one with a Toolkit licence, one plain), and a developer package file on disk. The tests that used that data are going away as the suite is consolidated. The fixture should seed only what the remaining tests use: the single trial release and its package, with no accounts. Every test then shows plainly what data it depends on.

Today the fixture builds an inline catalogue JSON with two Toolkit releases at version 2024.1.1. They differ only in ReleaseId, DownloadType (Trial vs Purchased), DownloadOptionId and their one file: Toolkit_Trial.msi with ProductFileId 71, and Toolkit_Dev.msi with ProductFileId 72. The Users array holds licensed@example.com and plain@example.com. The constructor writes both package files into a "files" folder, writes catalogue.json, and starts a StubServer on StubServer.DefaultPort with a "records" folder. Once the purchased-download and account scenarios leave this class, the second release, the users and Toolkit_Dev.msi are dead weight. They also hint at coverage the class no longer has. This fits the wider trimming of the test suite, where other test classes are dropping scenarios they no longer exercise.

I'll cut the catalogue to the trial release alone and stop writing the developer package. I'll keep 'Users' as an empty array rather than removing the key. The stub server's catalogue reader probably expects that property, and an empty list is the honest way to say "no accounts", though I still need to check how the reader treats a missing key. The trial release keeps its IDs, file name and the "trial package" content, so nothing that targets it has to change.

Before finishing I must search the rest of the class and its helpers for any reference to the 7a…02, 7b…02 or 7c…02 IDs, ProductFileId 72, Toolkit_Dev.msi or the two email addresses. Any survivor would now fail against the smaller catalogue. The remaining tests should still pin down that the trial release resolves and that its file comes back with exactly the "trial package" bytes from the stub server.